In the balance-sheet form, the three routines that fill the asset, liabilities and owner's-equity grids each keep a running per-account amount in a local named strSubCountID. The name suggests an ID or a count, but the variable holds the signed sub-account balance that is shown in the third column and rolled into the grand total. This misleads anyone reading or changing the balance logic. The running amount should be renamed so it says what it is, with no change to what any grid displays or to the totals.

Each of the three grid-filling routines, for dgvAsset, dgvLiabilities and dgvOwnerRight, walks the rows of a DataTable ordered by sub-account. For each row it decrypts the Credit and Debit fields with UtilityClass.DecryptDES, removes commas, and adds or subtracts them into a string local named strSubCountID. The direction depends on DCClass. In the asset routine a "C" class adds credit and subtracts debit. In the other two routines a "D" class subtracts credit and adds debit. When AccountingSubID changes, or after the loop ends, the routine writes a row with the ID, the name and UtilityClass.MarkNumber of that local. It adds the local into strTotal and, on a sub-account change, resets it to "0".

Nothing here is a count and nothing is an ID. The value is a running monetary subtotal per sub-account. The name looks like it was copied from some counter pattern. It sits next to strAccountingSubID, so a reader could easily take it for a second identifier and reason wrongly about the "!= \"0\"" guard or the reset. That is the whole problem: the logic is right, but the name hides what it does.

I'll rename it to strSubTotal. That pairs naturally with the existing strTotal, which is the grand total those subtotals roll into. The code itself suggests bigger cleanups. All three routines are near-duplicates and could be merged into one helper that takes the grid and the sign convention. The values could also be kept as integers instead of being converted back and forth from strings on every row. Both would change behaviour-adjacent code in a form that handles decrypted financial figures, so I'm keeping this to a pure rename. The odd double semicolons and the repeated Convert.ToInt32 calls stay as they are for the same reason.

Because the local is declared inside each method, the rename is confined to those three bodies. I have to catch every use: the declaration, both accumulation branches in the "same sub-account" path, both branches in the "new sub-account" path, and the inline ternary in the owner's-equity routine. There are also the flush-on-change block with its guard, its MarkNumber call, its strTotal addition and its reset, and the final flush after the loop. If I miss one occurrence the build fails, because the old name will no longer be declared. So the compiler checks that the change is complete. Nothing outside the file should refer to these locals, but I'll search for the old name anyway to be sure.

On edge cases, the rename touches no comparison. The guard still skips sub-accounts whose subtotal is exactly "0". Rows with empty Credit or Debit still count as "0". The sign conventions per grid are unchanged. The Int32 conversions, and any overflow risk they carry, stay exactly as they were.

No new test is strictly needed, since behaviour is identical. If there is a way to exercise the form against a known fixture, the check should be that each of the three grids shows the same sub-account rows and amounts, and the same totals, as before. That includes a sub-account whose entries net to zero, which must still be left out.